The test scene built in code has notification test buttons but no store button, so in-app purchase results are never exercised. Add a purchasable button for the "gem_pack" product whose completed and failed purchases reach the shop's logging, so purchase handling can be checked in the scene.

Right now this builder wires the notification test object's "after30s", "after120s" and "clear" buttons and then calls scene.Fill(). Nothing in the built scene carries a store button, so the shop component's purchase callbacks never get a caller. That is why purchase results can't be observed here. My plan is to create a PlatformShop on its own GameObject and fetch an IAPButton called "buyBtn" under it through SettingsBuild.Ui, as the test buttons are fetched. I set productId to "gem_pack" and hook onPurchaseComplete and onPurchaseFailed to the shop's OnPurchaseComplete and OnPurchaseFailed handlers. This requires importing UnityEngine.Purchasing.

I still need to confirm three things. First, that SettingsBuild.Ui can create an IAPButton component the way it creates Button. Second, that the handler signatures match the button's event types. Third, that "gem_pack" exists in the product catalog, since an unknown id probably gives a failure rather than an error at build time. Doing the wiring before scene.Fill() keeps the shop in the filled scene. A test should check that the button's productId is "gem_pack" and that both events reach the shop.